Link URL joining between import/export sources is unreliable in three ways. When the base URL already contains a '?', the generated URL gets a second '?'. The prefix match counts a target URL as joined even when the prefix stops in the middle of a parameter value. A row can also be added more than once. URL parameter hashing is case-sensitive, while matching is case-insensitive. Joins should give correct, de-duplicated results.

Right now the URL builder always starts `first` as true. So a `_baseUrl` that already has a query string gets a second '?' before the first generated parameter. The old comment even notes that the other builders behave differently. I'll set `first` from whether `_baseUrl` contains '?', so the URL carries on with '&'. The join loop checks `targUrl.StartsWith(prefix, OrdinalIgnoreCase)`, but a match on a prefix alone is too loose. A prefix ending in "id=1" also matches "id=12". I'll require either an exact length match or that the next character is '&' or '?'. I'd rather have this boundary check than an exact-equality check, because target URLs with extra parameters should still count as joined. That loop also keeps going after a row matches, so a row can be added several times. I'll break after the add. The hash combines `p.GetHashCode()`, which is case-sensitive. Since matching ignores case, I'll hash with `StringComparer.OrdinalIgnoreCase`. The Equals that goes with it still needs a look to confirm it compares ignoring case as well.

Tests should cover these cases. A base URL with an existing '?' should give a single '?'. "id=12" must not join "id=1". An exact match and a "...&more" suffix should both join. A row should appear only once. Parameter lists that differ only by case should hash equally.